When a remote file copy cannot send its first request, for example because the port is not open, the copy should end as Failed at once. Today the failure can be overwritten once the copy is marked Started afterwards, so callers see a wrong status.

In Start, after the copy creates the local destination file (download) or opens the local source file (upload), it sends the first request: RequestDownloadFromCurrentPosition or RequestOpenToUpload. It calls OnStarted only after that, at the end of the method. The comment in the delete operation says Send notifies at once if the write fails. So OnCompleted(Failed) runs first, and OnStarted then sets Status back to Started. The operation then probably never completes. The delete operation has the same ordering, and it needs the same fix of calling OnStarted before Request.Send.

My fix is to call OnStarted in each success branch, after the local file step succeeds and before the first request goes out. Calling it at the very top instead would mark a copy Started even when the local file cannot be opened. The failure branches then just call OnCompleted(Failed), so the early returns are no longer needed. Cancel still finds Status set to Started before Request exists. A test should point a device at a port that is not open and assert that Status is Failed right after Start, for both delete and copy.